The optional-value type reports its state backwards: `IsSome` is true when there is no value, and `IsNone` is true when there is one. Every caller has to read the checks inverted, which makes TLS 1.3 handshake code such as the PSK key-exchange-mode validation hard to review. `IsSome` and `IsNone` should mean what they say, and handshake behaviour should not change.

Right now `OptionBase` stores the constructor's `hasNoValue` argument in the `IsSome` property, and `IsNone` is its negation. So in `ServerHelloState`, `keyShare.IsNone` actually means "a key share is present". The psk_ke-only greeting is rejected when a key share comes back, and the psk_dhe_ke-only greeting is rejected when none comes back. The ticket log block runs only when `PskTicketEntries` really holds a value. The logic is right, but it reads as its opposite.

I could leave the type alone and add comments at each call site. I could also flip only the `Option` internals. The first keeps the trap in place. The second would silently invert every check in the project. So I make `OptionBase` store `isNone` and derive `IsSome` from it. I update the methods that branch on the flag (`GetValue`, `Match`, `Equals`, `GetHashCode`, `ToString`), and I flip every caller at the same time. That includes negated forms like `!handler.IsNone` and the other handshake, cipher-state and socket files. I still need to check the files I haven't gone through. Tests should pin down that an empty option reports `IsNone` and throws from `GetValue`. They should also confirm that PSK mode rejection and ticket logging behave exactly as before.